Under a comma-decimal culture such as German, filtering the component library by a size range breaks. The size bound goes into the SQL filter text in the locale's number form, for example "0,0127" instead of "0.0127". SQL then misreads the number, so the filter returns wrong rows or fails. Size filters should produce the same query text whatever the machine's regional settings are. Both the single-value filter query and the multi-value filter query need this.

Both GetFilterExpression and GetCustomFilterExpression build the decimal-filter part of the query the same way. They convert the lower and/or upper bound to meters with SWApiUtility.ConvertToMeter and then append it with a bare double.ToString(). That call formats with the current culture, so on a de-DE machine the bound gets a comma decimal separator, and SQLite cannot read the resulting text as one number. I could bind the bounds as parameters, but both methods return plain strings that are concatenated into a larger expression. Changing that would mean changing every caller, and I'd need to check how the returned string is consumed. Formatting with CultureInfo.InvariantCulture is the smaller fix and matches what SQL expects. It needs a System.Globalization using. All three branches (only an upper bound, only a lower bound, both) change in both methods.

The test should set CurrentCulture to de-DE and register a FilterData on Size1 with only FilterMinValue set to 0.5. It should call each private method through reflection and assert that the result ends with " AND Size1 >=" followed by the invariant-formatted converted bound and ";". The expected value comes from ConvertToMeter with the current unit, so I don't hard-code a number. The finally block restores the culture and removes the filter from the shared FilterDataMgr singleton so other tests don't see it.